After the installer shows an error, whether because the folder dialog was cancelled or because the chosen ini was refused, pressing Next again fails. The user cannot retry without restarting the installer. A second Next should reuse the already opened database, read the chosen folder's ini again, and continue normally.

The Next handler logs "Opening Database", assigns m_db from xPortalConfig.OpenInstance(dbFilePath), and then reads client info. xPortalConfig can only be opened once per process. The first Next opens it, and if the flow then fails, for example on a bad ini, the next Next calls OpenInstance again and breaks before it ever gets back to reading the ini. I could tear the instance down or move the open into the constructor. Closing may not be supported, and the open depends on dbFilePath being worked out inside the handler. So I keep the first opened instance in a field, m_openedDb, and reuse it with a null-coalescing operator. One edge case: if dbFilePath could differ between attempts, the first database wins. That is probably fine, but it is worth checking.

The UI test goes past the ini exception. It clicks Next, picks the folder again, and waits until the "Reading xPortalClient_Install.ini File" line appears twice in the log. That shows the retry reads the ini again.